The `Game` scene keeps track of which character is currently controlled in a private field whose name is misspelled as "currnetPlayer". Rename it to the correctly spelled name so the code is easier to read, search and maintain. Gameplay must not change: player switching, the selection effects and the touch handling that depends on the active character all keep working exactly as they do now.

The field is a private `playercontroller` in `Game`. It is set to `player1` during setup, right after the camera's `SmoothFollow` target is set. When the player switches characters, it is reassigned to `player2` or `player1`. The touch handler reads it to skip touch input while `.dead` is true. The misspelling is the whole problem: anyone searching for "currentPlayer" misses it, and it reads like a bug. I'm renaming it to `currentPlayer` and changing every place in this file that uses it. Those are the declaration, the setup assignment, the two assignments in the switch logic and the dead check in touch input.

Because the field has no access modifier, it is private in C#. No other script can reference it by name, so no other file needs edits. Private fields are also not serialized by Unity unless they are marked, and there is no attribute on this one. That means no scene or prefab data is keyed to the old name, so the rename loses nothing. There is no behavior to test; a compile check, plus a quick play that switches characters and uses touch while a character is alive and after it dies, confirms it.